If a caller closes or otherwise talks to the threaded progress form right after the show method returns, the form can be disposed before ShowDialog ever runs on its background thread. That leaves a broken or stray dialog. Starting the form should only return once the form can reliably take those calls.

Right now the show routine creates a background STA thread for the form and calls m_thread.Start(), then returns at once. Close and the other calls marshal onto the form's thread only once the form has a window handle. If a caller closes the form quickly, before ShowDialog has created that handle, the close happens too early and disposes the form before ShowDialog runs. This is a race between the caller and thread startup.

I'll attach a HandleCreated handler to threadedForm.ThreadedForm before starting the thread. The handler sets a ManualResetEvent, and I'll block on it after Start, then detach the handler. Subscribing before Start is important; if I subscribed afterwards, the event could fire first and the wait would never end. The wait has no timeout, so if the dialog fails before its handle exists, this call hangs. That risk still needs a look. A test should close the form right after showing it and confirm there's no dispose error.